The entity models decide Equals by comparing GetHashCode values. Two different rows that happen to collide compare equal, and passing an object without IDataBase throws instead of returning false. Equals should compare the actual fields, so that equality is exact and consistent with hashing.

Right now Equals in this model checks for null and then returns this.GetHashCode() == ((IDataBase)other).GetHashCode(). That makes equality depend on the hash. Any collision between distinct rows reads as equal, and an argument that lacks IDataBase throws InvalidCastException. GetHashCode already combines six fields: Codigo_cger, Desc_cger, Anexos_Cger, UsrCad_cger, DataCad_cger and Tipo_cger. The honest fix is to compare exactly those six in Equals and keep the hash as it is. Hashing only has to be consistent with equality, and equal objects still produce equal hashes.

The nullable Anexos_Cger needs care. The existing comment claims null and each byte value must hash distinctly, but null probably hashes like a zero byte. Now that Equals compares the values directly, the lifted == tells null from 0, so I'll correct the comment to say that. The same field-by-field rewrite is going into the sibling models. Tests should cover objects that differ in exactly one field, including null versus 0 for Anexos_Cger, and fully identical objects.